On the languages screen of the education module, some language records have no level (the IDIEId value, alongside its description IDIEDesc) recorded. Loading, validating or listing such records does not work correctly today, because the screen treats that level as something that must always be present. The level should be optional: records without it should load and save cleanly and show an empty level. This matters because existing data already contains language entries with no level, and users need to be able to view and edit them.

The eduidiomas class builds its data-provider result buffers as a list of object arrays, one per cursor. The cursors that read the level lookup, T003C14, T003C16, T003C29, T003C48 and T003C54, each bind three buffers today: IDIEDesc, IDIId and IDIEId. There is no null-indicator buffer for IDIEId, so the code can only treat the level ID as always holding a value. When the column is null, nothing records that absence. The screen then either fails or acts on a meaningless ID, for example a zero that points to no real level.

I want IDIEId treated as nullable, the way GeneXus usually marks an optional foreign key. That means adding a matching n1207IDIEId boolean buffer after A1207IDIEId in every cursor that returns it, so the reader can set the flag when the column is null. I am doing this rather than coercing nulls to a default ID, because a default would later be written back on save and would hide the difference between "no level" and a real value. The other cursors in this list, such as the institution and description lookups, stay as they are.

This is not enough on its own. The n1207IDIEId and T003C*_n1207IDIEId fields have to be declared and initialised. The cursor definitions need the column marked nullable, and the insert and update statements need to pass a null parameter whenever the flag is set. The server-side check on the level probably must skip its existence lookup when the value is null. These are probably in the other part of this class. Tests should load a record with no level and confirm it shows empty without an error. They should also save it unchanged and confirm the level stays null, and confirm that records with a level behave as before.